When a plugin reports an error, the red error label and the message line printed after it can get mixed up with console output from monitor events or logging on other threads. Colours bleed onto the wrong lines, or the two lines come out split apart. The plugin error output should appear as one unbroken, correctly coloured block.

Right now OnPluginError logs the error and then, with no synchronisation, sets Console.ForegroundColor, writes the PLUGIN_ERROR label, resets the colour and writes the formatted message. Console colour is process-wide state. If another thread writes in between, it can print in red, or it can reset the colour before our label appears. Another thread's output can also land between the label and the message. Other console writers probably already serialise on Program.ConsoleLock, so I will wrap these four console calls in a lock on that same object. A private lock would not stop the interleaving. Log.Error stays outside the lock, because logging may take its own locks and does not need to be ordered with the coloured block.

The sibling console hosts have the same unprotected handler, so they get the same treatment, each using its own program's console lock object. A test should raise PluginError from one thread while another thread writes event output under Program.ConsoleLock. It should then check that the label and message lines appear next to each other and that the colour is reset afterwards.